In the Go grammar parser, some lookahead checks compare the next token against bare integers instead of token names. You cannot tell which tokens an expression list or a var spec accepts, and any renumbering of the token vocabulary would quietly make the parser accept or reject the wrong tokens. Inputs such as `var x []int`, `var f func()`, `var s struct{}`, `a, -b` or `a, func(){}` depend on these checks. Every lookahead decision should name its tokens so the accepted sets are readable, reviewable and stay correct.

Two decisions in this file use bare numbers. The expression-list decision (LA14_2) checks whether the token after a comma can start another expression. It mixes named tokens such as BITAND, IDENTIFIER, KW_MAP and LPAREN with the literals 45, 56, 61 and 67. The var-spec decision (LA25_0) chooses between the typed and untyped forms, and it also uses 45, 56 and 61. From context, these are probably the tokens for `func`, `struct`, `[` and unary minus, which are exactly the ones missing from the named lists. A hard-coded integer only stays correct while the token numbering never changes. Once it shifts, `var x []int` or a trailing `-b` could stop parsing, or an unrelated token could be accepted.

I will replace the literals with KW_FUNC, KW_STRUCT, LBRACK and MINUS. I will write them in the same style as the named tests around them and keep the existing ranges, such as CHAN..CHAR_LITERAL, NOT..NUMBER and STRING_LITERAL..TIMES, unchanged. This is better than adding a comment that explains what each number means. A comment would still leave the code tied to the numbering, and the named constants are already available in the parser. Before I substitute anything, I still need to check each literal against the generated token definitions. If one of them does not match the name I expect, the swap changes which tokens are accepted, and that has to be a deliberate decision. The other parser decisions follow the same rule: the statement, slice, unary-expression, assign-op and if-condition sets should all be named. EOF should replace -1 as well.

Tests should cover an expression list continuing after a comma with `-x`, `func(){}`, `struct{}{}`, `[]int{}` and `map[...]`. They should also check that a trailing comma still ends the list. For var specs, they should check that `var x []int`, `var f func()` and `var s struct{}` take the typed form, and that `var x = 1` takes the untyped form.